The server and local-save manager classes have been renamed to JALVIBEXServerManager and JALVIBEXLocalSaveManager. RunnerGameLoader's MiniGameReplay and MiniGameComplete now also take a third boolean argument. The runner's PlayerController still calls the old BFS names and the two-argument loader methods, so the project no longer builds. The runner needs to compile again and keep behaving as it does now: recording game status and distance to the server for full accounts or locally for guests, and handing coins and bond back to the loader on replay or completion.

PlayerController talks to the backend in two places. When the run starts, it sets the profile game status to RUNNER. When the run ends, it saves the distance score, taken as the integer z position of m_PlayerTransform. Both places branch on CorePersistent.Instance.IsGuestAccount: full accounts go to the server manager, and guests go to the local save manager. The guest branch still takes its GameStates enum from the server manager class. Every one of these calls uses the old BFS class names, so they break once those classes are renamed.

I will rename the calls in place: BFSServerManager becomes JALVIBEXServerManager, and BFSLocalSaveManager becomes JALVIBEXLocalSaveManager. The GameStates.RUNNER reference comes from the renamed server class. The guest/full-account split and the arguments stay exactly as they are. Other callers need the same rename, including the multiplayer room manager, pet mini-game manager, room listing and invites manager. A project-wide search for any leftover BFS references is worth doing before building.

The loader change is the part that needs care. MiniGameReplay and MiniGameComplete now require a third bool. This file passes coinsCollected and GetBondGained() as before and adds false. I still need to check in RunnerGameLoader what that flag controls, to confirm that false keeps the runner's current hand-off behaviour. The path where RunnerGameLoader.m_Instance is null does not touch the loader call, so it needs no change. A test should pin down three things. First, finishing and replaying a run still deliver the same coin and bond values to the loader. Second, a guest account writes status and score through the local save manager. Third, a full account writes them through the server manager.